When a distribution's sync time falls in the afternoon, the invoice-order data is looked up and reverted under the wrong hour. For example, a file stamped 14:30 is treated as 02:30. So when the datacenter refuses the file, the wrong invoices are reverted, or none at all. Both the lookup and the reversal should use the real 24-hour sync time.

The distribution code passes the sync timestamp to PRC_AFVC_GETNF_PEDIDO as text in @PDT_HRSINC, not as a date parameter, and ExecEstornoNFPedidoSinc passes it the same way to PRC_AFVC_EXTSINC_NF_PEDIDO in @PDTHR_SINC. Both calls format dtDist with "yyyy-MM-dd hh:mm:ss". The lowercase hh gives the 12-hour clock with no AM/PM marker. Any stamp after noon therefore collapses onto its morning twin, and midnight becomes 12. The stored procedures probably compare that string with a stored sync time, so afternoon syncs match the wrong rows or none.

The fix is to switch both format strings to HH. Both procedures have to change together: the comment there says they must see the same value for one distribution, and fixing only one would break the pairing. HH output is still 19 characters, which fits within the 20-character parameter size.

To pin this down, I'll add a test with a segment whose file is named NF_20250301143000.XML, where the datacenter refuses the file. It should assert that both @PDT_HRSINC and @PDTHR_SINC receive "2025-03-01 14:30:00". A 14:30 stamp is what exposes the 12-hour bug, and checking both parameters also covers the pairing.